During delta scans, the scan executor computes missing manifest file hashes by creating its own fingerprint service on the real file system. That path ignores dependency injection, so it cannot be replaced in tests or configured elsewhere. The hashing should go through the injected fingerprint service for every scan executor, including the SCA resolver one.

Right now the base ScanExecutor, when it stores the delta-scan hash, fills any manifest file whose Sha1 is null by calling new FingerprintService(new FileSystem()).GetFileMetadata(projectPath, relativePath). That hard-wires the real file system inside a method whose other dependencies are injected collaborators and the static DeltaScanAnalyzer.GetHash. It is also the only reason the file imports System.IO.Abstractions. I'd rather take an IFingerprintService through the constructor, keep it in a private readonly field, and call it in the same ??= spot. That keeps the null-only fill behaviour exactly as it is.

Adding a constructor parameter to the abstract base breaks every subclass. So ScaResolverScanExecutor needs the same extra parameter, passed through to base, plus the FingerprintCollectors namespace import. Any other ScanExecutor subclasses probably need the same change. The container registration for IFingerprintService also still needs a look. A test should construct the executor with a fake IFingerprintService and check two things: a manifest with a null Sha1 gets the fake's hash in the stored delta-scan hash, and a manifest that already has a Sha1 is not recomputed.